The luminaire energy label positions the "sold with a bulb of class" marker but never prints the class letter in it. Also, now that the efficiency enum is named after the printed classes, the check for overlapping brackets must mean class A or better.

When a luminaire has both LEDs and a socket, the generator shifts the bulb and LED-string brackets if `RelativeEfficiency.Min <= EnergyEfficiencyClass.C`. The comment says this means "C or better". But the enum now reads App, Ap, A, B, C, D, E, and the intended threshold is the printed class A. Left as C, ranges that reach only B or C would be shifted wrongly. I change the threshold and the comment to A, so a range starting at A+ (such as Ap to C) still shifts. The sold-class routine already computes `SoldClassTransform` from `(int)EnergyEfficiencyClass - 1`. That implies App is 1, so the first real class is 1. It never fills the `SoldClass` text, which the template probably already provides.

I index a small string table by the enum value, with an empty entry at 0 for Unknown. This follows the padding arithmetic instead of adding another switch like the one in the class-letter code. The tests should render in English and German and check three things. The scale should read A++ through E in order. Class "B" should appear after the last sold-with-bulb line. The LED/socket texts should be present.